The text Add method in the PDF wrapper encodes strings as UTF-16 little-endian, but the buffer it hands to the native add-encoded call ends with only a single zero byte. A UTF-16 string needs a full two-byte zero terminator. Without it, the native side can read past the end of the text or pick up garbage characters. Added text should come out exactly as given.

Right now Add gets the byte count from UnicodeEncoding.GetByteCount, which is two bytes per UTF-16 unit. It allocates nLen + 1 bytes, writes the encoded text, and sets b[nLen] to zero. For "ab" that is four text bytes plus one zero, five bytes total. A consumer that reads 16-bit units and stops at a zero unit pairs that lone zero byte with whatever follows it. So the terminator is malformed, and the native code probably reads beyond the array. The doc comment even admits to "one extra zero byte."

I'll make the buffer nLen + 2 and zero both trailing bytes. A fresh .NET array is already zeroed, so the explicit writes mostly document intent, but they match the existing style. I'll also update the summary and the inline comment ("ab" now gives a 6-byte buffer). An empty string then becomes just the two-byte terminator. A test should check that the buffer length is the byte count plus two and that the last two bytes are zero, for both empty and non-empty text.